Reading a RiskOutput definition from a parsed formula currently uses enum member names that don't match the parser and value types this code depends on. The code references PropertyFunctionType.DateFormatting and BasicValueType.DoubleValue, while the rest of the codebase uses IsDate and Number. Output definitions should again read the RiskIsDate property and the Six Sigma long-term shift correctly, so that formulas round-trip as intended.

In RiskOutputDefinition, the date-formatting lookup asks ParsedExcelFormulaHelper.GetPropertyFunction for PropertyFunctionType.DateFormatting. The comments beside it speak of RiskIsDate: an absent one means Automatic, and an explicit FALSE is kept as Disabled. RiskDistributionParameterization does the same lookup, and it is being moved to PropertyFunctionType.IsDate. So IsDate is the member that matches RiskIsDate, and I use it here too. The Six Sigma shift check tests f.Type against BasicValueType.DoubleValue. TSDefinition is being moved to compare against BasicValueType.Number, so the numeric member is Number. Other enums are being renamed alongside this: TableParameterType's XTable/PTable, FunctionalType's ln/sqrt, ReportExcelWorkbookType.NewWorkbook, and DisplayAlertsOffQueryAction.ReturnTrue. This file only needs the two renames, and the logic around them stays as it is.

The shift edge cases stay unchanged. A literal 0 leaves UseLongTermShift off, matching the "0" that CreateSixSigmaPropertyFunction writes. A nonzero literal, or any non-literal source, turns the shift on and keeps the value. Tests should cover four cases: a RiskOutput with no RiskIsDate reads as Automatic; RiskIsDate(FALSE) reads as Disabled and survives a round-trip; a literal 0 shift stays off; a nonzero or cell-referenced shift turns UseLongTermShift on.